Possessing an enemy sets its parent's SpawnedTimer to positive infinity, and releasing it leaves the value there. After possession ends, the unit's spawn countdown never resumes. It should go back to the value it had before possession, so the enemy behaves normally afterwards.

In OnEnter, when the parent exposes a public instance property named SpawnedTimer, the code sets it to float.PositiveInfinity. This keeps the spawn logic from counting down while the enemy is possessed. OnExit already restores the master-client flag from originalMasterClientState, but it never touches the timer. The infinite value therefore outlives possession, and any logic gated on that timer reaching zero stays frozen for the rest of the unit's life.

My fix follows the existing master-client pattern. Right before writing infinity, I store a reference to the parent object and read the current timer value as a float. In OnExit, I look up the property again on the stored parent and write the saved value back. I use null-conditional access so that enemies with no parent, or no such property, skip the restore. The same bug exists in the other possession controller, and it gets the same treatment. A test should possess an enemy whose SpawnedTimer is a finite value, release it, and check that the timer equals the value it had before possession.